The game scene currently offers only nine skins, so there is no way for a player to unlock a tenth one. That matters because the shop tests expect a player who unlocks ten skins, by buying some with currency and watching rewarded videos for others, to be reported once as a "GoodPlayer" analytics event. More skins are needed at the currency and video price levels. Separately, the daily reward gift button on the main menu needs a fixed on-screen position so that its placement is reliable and testable.

The scene builder creates the skin list as a fixed array of nine entries through Skin(id, way, value). Ids 0–2 are priced in currency (0, 100, 2000), id 3 costs 3 videos, id 4 takes way 2 with value 10, and ids 5–8 use way 3 and all belong to the two paid packs. A player who does not buy packs can unlock only a handful of skins, so the ten-skin milestone that should fire the GoodPlayer event can never be reached through play. I am appending ids 9 through 14 and leaving the first nine alone, so the existing pack definitions (5, 6 and 7, 8) and the tab sorting by price keep working. I am adding four currency skins at 300, 500, 1000 and 1500, and two video skins at 1 and 2 videos. Together with 1, 2 and 3 that gives nine earnable skins, and with the default skin 0 the total reaches exactly ten.

The new test grants 6000 currency. The currency skins 1, 2, 9, 10, 11 and 12 cost 5400 in total, so that fits. It then watches the required videos for skins 3, 13 and 14, asserts that ten skins are unlocked, and checks that the GoodPlayer line is printed exactly once. The skin sprites and assets for ids 9–14 probably need to exist elsewhere, and that still needs a look.

For the daily reward button, I am setting its anchoredPosition to (100, 239) when the scene is built. The reward test asserts that position before it checks the bobbing animation, which moves y upward. So the start point has to be deterministic, and the animation must start from that base value.